The file-access code in this project still refers to the Java runtime types through a `pritatix` namespace. Some of its interface metadata says `bali.io.FileFilter`, while the `Signature` strings already say `java/...`. The runtime library these classes build against uses the `java` namespace, so the references no longer line up. Every reference to the runtime's lang, io and util types, and every interface name in the metadata, should use `java`. The code needs to compile against that library and report interface names that match the Java types it implements. Behaviour should stay exactly as it is.

Right now `FolderNodeFactory` imports `pritatix` and `pritatix.io` and extends `pritatix.lang.Object`. It tests and casts the native object as `pritatix.io.File` before passing it to `createProviderNode`. Its nested `InternalFileFilter` also extends `pritatix.lang.Object`, and its `accept` method takes a `pritatix.io.File`. That class carries `[Implements("bali.io.FileFilter")]`, while it names the interface plain `FileFilter`, which resolves through the `using` directives. So the runtime types go by one prefix in code and another in the metadata. Neither matches the `java` names in the `Signature` attributes elsewhere, or the `java` namespace the runtime library uses.

The cause is naming drift and nothing else. The logic is fine, but the names point at a namespace the build no longer provides. I could add a namespace alias such as `using pritatix = java;` so the qualified names keep resolving. That would leave the `Implements` and `NameSig` strings wrong, because they are plain strings that no alias touches. It would also leave a misleading name in every file. So I'll rename the references directly to `java`, both in the `using` directives and in the fully qualified type names. I'll also change the attribute strings, so `bali.io.FileFilter` becomes `java.io.FileFilter`.

The behaviour has to stay the same. `createNode` still returns null unless the connection is an `IFileConnection` and the native object is a `java.io.File`. `createProviderNode` still returns null for anything that isn't a directory. `accept` still returns `file.isDirectory()`. One thing to watch is name resolution. With `using java.io;` in scope, `File` could be ambiguous with other imports, so I'll keep the fully qualified `java.io.File` in the type tests and parameters, just as the existing code qualifies it. `FileFilter` will now resolve through `java.io`, and I need to check that nothing else in scope declares that name.

The same rename has to happen wherever the old prefixes appear. That includes the path-building code in the file object services, which uses `StringBuilder`, `String.valueOf` and `File.separator`. It also covers the child-listing code with `List`, `LinkedList` and `Iterator`, plus `INARunLengthIterator` and `TdPoint`. `TdPoint` also has a `NameSig` return type written with the `bali` prefix. Other files probably still use `pritatix` or `bali` too, so I'll search the whole project for both prefixes. That includes strings inside attributes, not just code.

For tests, a clean build against the `java`-namespace runtime is the first check. Beyond that, `FolderNodeFactory` should return null for a non-file connection and for a native object that isn't a `java.io.File`. It should also return null for a plain file, and produce a folder node for a directory. `InternalFileFilter.accept` should accept directories and reject regular files. A reflection check should confirm that the `Implements` attribute reads `java.io.FileFilter` and that no type or attribute string in the assembly still mentions `pritatix` or `bali`.